The arena tests are tied to opponents whose names start with "Rival". If the server picks any other player it keeps as the opponent, the fight test fails even though the arena works. The ranking check also looks for a Rival entry instead of the player's own row. The tests should accept any real opponent from the server and should find the player by name in the ranking. A test should also show that a player below level 10 is turned away from arena battles.

The existing arena test runs a battle up to the karma result. It then asserts that the opponent label contains "Rival". After confirming, it opens the ranking and waits for an inputNick row starting with "Rival". Both checks assume the server fills the arena with fixed "Rival" entries. What matters is that the opponent is a player the server actually keeps and that the player's own points appear in the ranking. The name prefix checks neither.

I plan to take the opponent name out of the lblTheOtherName label with a regex. I then assert that GameSession.Server.State.ByName finds that name, which proves the opponent is a real server player rather than a UI placeholder. For the ranking, I wait for the row whose inputNick matches me.Name exactly and check that its inputScroe equals the booked points. I keep the existing win/loss check: points of 10 means wincnt is 1, otherwise losecnt is 1. I keep it because the comment says points never fall below 0.

The arena is meant to open only at level 10, and that gate needs its own test. A fresh lobby session probably starts below that level, so I need to confirm the starting level. The test opens Adventure and then Arena, waits for lblRanking, and clicks btnBattle. It then waits for "The arena opens at level 10." and asserts that the account, looked up via ByMID with DB_Account.I.MID, has no Dungeon of type "Arena". That proves no fight was started on the server.